The weapons selection screen and the loading screen contain duplicated statements. In the weapons screen, the EQUIP state hides PlayButton twice in a row. In the loading screen, the native banner "panel" is removed twice. There is also a needlessly verbose int field initializer. The code should be cleaned up with no change in behaviour, so these scripts are easier to read and maintain.

When the select button shows "EQUIP", the weapon selection branch calls PlayButton.SetActive(false) twice back to back. The second call does nothing beyond the first. The field weaponsInt is declared with `new int()`, which is just a roundabout way of writing 0. An unassigned int field already defaults to 0, so a plain declaration gives the same starting value. That matches the summary comment saying it starts at 0 and that Start sets it to 1 through DesertEagleFunction. I'm keeping the doc comment as it is, because it still holds.

The loading script has the same kind of duplication. It calls Admob.Instance().removeNativeBanner("panel") a second time right after removeBanner and the first removeNativeBanner call. I'll drop the repeat there too. This assumes that calling the removal twice has no side effect worth keeping, which seems probable.

A test doesn't need much. It should check that the button text, color and PlayButton visibility stay the same when equipping, and that weaponsInt still starts at 0 before Start runs.